When a boss drops a rune while the rune bag is already full, the player sees the "bag is full" notice. Right after it, though, they still get the pickup sound and a "rare/normal ... rune acquired" message, and a rune save request still goes to the server for a rune that was never added. This is confusing and may sync stale data. Separately, the boss damage for this skill attack grows with the wrong skill's level, so upgrading the intended skill does nothing here. A full bag should produce only the full-bag notice, and the damage should follow the correct skill level.

In the boss kill path there are two rune-drop branches, one for rare runes and one for normal runes. Each builds an item code and then checks whether the relic grid under Network.ObjOffStatic[3] has a childCount other than 50. If it does, the code calls RelicGrid.UpdateItem. Otherwise it adds the Korean "rune bag is full" line to GameMgr.textList. The trouble is what follows that if/else. Both outcomes then fall through to the same code. That code starts the "CallRune" coroutine on the ServerNetwork object's Network with cSaveRuneAddres, plays SFXSound[17] through Player.PlayerAudio, and adds a "rune acquired" message chosen by first or first1. With a full bag, the player therefore gets the rejection and then an acquisition notice, and the save call fires even though the grid never changed.

The cause is only placement. The success side effects sit after the branch instead of inside it. I'm moving the coroutine start, the sound and the per-type message chain into the not-full branch, so the full-bag else keeps only its notice. I'm doing this for both the rare block, keyed on first, and the normal block, keyed on first1. The message text and the order of calls within the success path stay the same.

I could also add a second childCount check around the save and the sound, or return early from the full case. The second check would duplicate the condition, and the two copies could drift apart. An early return is risky here. Right after these blocks the code sets isDie, which ends the state coroutines and blocks further handling, so skipping the rest of the method would break the death flow. Nesting inside the existing branch is the smallest change that keeps the success effects together with the add.

Edge cases: if first or first1 is outside 1 to 5, no acquisition message appears. The item is still added, though, and the save and sound still run. I'm leaving that behaviour as it is. The "CallRune" coroutine is started by string name on a Network found with GameObject.Find. I'm not changing that. I only change when it runs. It probably needs a look whether the save is also meant to run on other paths. For the full-bag case, not saving is right, because nothing was added.

The second fix is in the skill attack around the Atkplus calculation. The multiplier is (3f + level * 0.07f) times ATKSPEED, but it reads Player.PlayerSat.SKILL3LEVEL. This attack belongs to the fourth skill, so upgrades to skill 4 never raise its boss damage, while skill 3 upgrades do. I'm swapping in SKILL4LEVEL and leaving the rest of the formula alone: the base, the boss-add-damage percentages and the 0.07f coefficient. The regular Enemy class has the same formula with a 0.04f coefficient and the same wrong level. It needs the same correction so bosses and normal monsters agree. That class's own rune-drop block probably has the same placement issue and should get the same treatment.

A test should pin down several things. With the relic grid at 50 children, a boss rune drop adds only the full-bag line to textList, starts no CallRune coroutine and plays no sound, for both rare and normal drops. Below 50, the item is added, the save coroutine starts once, the sound plays, and the message matches first or first1. For damage, raising SKILL4LEVEL should increase Atkplus by 0.07 per level times the base term and ATKSPEED, and changing SKILL3LEVEL should leave it unchanged.